The client's network calls, including registration, login and the second registration flow in BeginGameButton, still use plain http URLs. Builds whose platform or player settings refuse cleartext web requests cannot reach the backend, so players cannot sign up or log in. Every endpoint the game calls should use https, with the same hosts, ports and paths as today.

BeginGameButton builds three UnityWebRequest POSTs from hard-coded http URLs. The register call goes to the www host on port 12300. Login and register2 go to the api host. Each sends a UTF-8 JSON body with a Content-Type header and reads the reply through a DownloadHandlerBuffer. Platforms that block cleartext traffic, or a project where HTTP downloads are not allowed, probably make these requests fail before they reach the server. The fix is to change only the scheme to https. The host, port, path, method, headers and handlers stay as they are.

The same literal pattern appears in GameButton (logout), Room (open), BattleBoundary (submit) and PersonCenter (both history requests), so I update those too. Any leftover http call would fail the same way later in a session. Collecting the base URLs into one shared value would be tidier, but there are three different hosts and one explicit port, so I keep the edit to a scheme swap. Someone still needs to confirm that the server on port 12300 actually serves TLS there, since keeping the explicit port assumes it does. A test should check that register, login, register2, logout, open, submit and both history calls all reach https endpoints and still return the expected responses. It should also confirm that the X-Auth-Token header still goes out on the authenticated calls.